Calling code that reads and writes location fields uses names such as COUNTRY, CITY, STREET, HOUSE_NUMBER, STREET_NUMBER, eCountryCode and the LOCATION_INFO_* family (LOCATION_INFO_CITY, LOCATION_INFO_POSTAL_CODE, LOCATION_INFO_PLACE_PHONE and so on). LocationInfo.Field only knows the ADDR_* and PLACE_* names, so that code does not compile against the wrapper.

The wrapper should accept those names as well. Each one must mean exactly the same field as its existing counterpart, and the existing names must keep working. Callers should then build without any rewrite.

Today LocationInfo.Field lists each field once under an ADDR_* or PLACE_* name. The visible values are ADDR_COUNTRY_CODE = 1, ADDR_PROVINCE_NAME = 2, ADDR_COUNTY_NAME = 3 and SEARCH_STRING = 0. The field accessors work by casting this enum straight to ngeo.LocationInfo.Field, so the numbers are what matter. The callers need other spellings for the same fields, and the enum has no members under those spellings.

My plan is to add the extra names as members of Field itself, each assigned from its canonical member, for example CITY = ADDR_CITY_NAME and LOCATION_INFO_PLACE_UID = PLACE_UID. That way each alias has the same value, and the cast to the native enum needs no change. I considered a separate alias enum or a static class of constants. Either one would force callers to cast, or would need extra overloads of the get and set accessors, and callers could still mix up types. Some names share a target: STREET_NUMBER and HOUSE_NUMBER both map to ADDR_HOUSE_NUMBER, and COUNTRY, eCountryCode and LOCATION_INFO_COUNTRY_CODE all map to ADDR_COUNTRY_CODE. I also make the class partial, so the get/set pair can sit in a second file. MapModel and Map get the same partial treatment, and Map gains its own eAnimated alias in the same spirit.

Duplicate values have a cost I need to keep in mind. ToString on an aliased value may return any one of its names. Enum.GetNames and GetValues now return more entries. Code that switches on Field cannot put two aliases of one value in separate case labels. Anything that prints field names or iterates the enum probably needs a look. A test should check that every alias equals its canonical member. It should also check that a set through an alias reads back through the canonical name, and the other way round.